After going to the home screen a second time (for example Play, then Back), logging in with Facebook misbehaves. Sign-in should reach the server through the home screen currently on show, and that screen's logged-in icon should appear, without errors, just as on the first visit.

FacebookController is a survive-scene-load singleton. When a later home screen loads, its own copy finds the kept instance in Awake and destroys itself. The kept instance still holds the homeScreenManager and loggedInImage from the scene it was created in, and those are probably gone by now. So the login callback calls InitiateLogin on a stale manager, and the icon it would show belongs to a screen that no longer exists. The fix is for the duplicate, before it destroys itself, to hand its own homeScreenManager and loggedInImage to the kept instance. I prefer this to having the kept instance search for a manager at login time. The scene already wires these references to the copy, and handing them over keeps that wiring meaningful. I also need to update the comment at InitiateLogin.

There is a catch in the test scene builder. It parents "Logged In" under the Facebook object, so destroying the duplicate's gameObject would take the icon with it. Creating the icon at the root avoids that. The test shows the home screen, waits past the fade-in, and reloads "Home Screen". Then it logs in and waits for the kept instance's UserToken. It asserts that the new screen's icon is active in the hierarchy and that Engine.Errors is empty.